The list properties of a list box or combo box in the window designer include a "数据表" (data source table), along with a display member and a data filter, but a running window ignores them. Only the hand-typed "|"-separated items ever appear, so a list meant to offer the values of a table comes up empty. The running window should fill such a list from the table's display column (falling back to the value column), keep only the rows that match the filter, and drop duplicate values. Selecting an item must still write the choice into the current row, as typed items already do.

Right now `Bind` reads only `ComboList` from the property sheet, splits it on "|" and adds the pieces to a `CustomComboBox`, `CustomCheckedComboBox` or `ListBox`. `DataSource` holds only a table name, and nothing at run time uses it. The doc comment on `ComboboxProperty.DataSource` even says that nothing binds the table to the control. That is the whole gap. The designer lets people pick a table, but the choice has no effect.

I could set the control's real `DataSource` to the `DataTable`, but that would fight with `Items.AddRange` for the custom items. It would also change what `SelectedItem` is, which the write-back to the current row relies on. So I will collect plain strings instead. I start with the `ComboList` pieces, and if the named table exists in `FriendProperties.DbDataset`, I append `Convert.ToString` of each filtered row's `DisplayMember` column. If `DisplayMember` is empty I use `ValueMember`, and I apply `.Distinct()` to those values. All of it goes in through the same `AddRange` calls, so selection and write-back behave as before. A missing table or an empty member just adds nothing. I only read `DataSource` when the sheet also has `ComboList`, which keeps this to list-type property sheets. The doc comment on `DataSource` needs updating to say the running window now takes its items from the table.

The existing test should switch its `ListBox` to a source table with a duplicate "食品" and a "停用" row that the filter `名称 <> '停用'` must drop. It should assert that the items are exactly 日用, 食品, 饮料. That order is not the table's row order, so I need to confirm how the list box orders its items. The test should select "日用" by value rather than by index, and check that the choice lands in the current row. The `CheckedListBox` stays on `ComboList`.